The smasher booster test picks the wrong target. It taps the top-left cell of a fixed level, but that cell may not be a normal, unblocked cell, so the smasher is not reliably applied. The test should pick a cell the smasher can actually act on, so that it checks the booster's behaviour and not the level layout.

ASmasherBoughtForGoldIsAppliedToACellAndCountedDown opens level 5, buys a smasher with gold, selects ePicker and taps Grid.CELL_HOLDER[0, 0]. It then runs the engine for six seconds and expects the in-game smasher count to be 2. That count only comes out right if the tap lands on a cell the smasher accepts. The corner cell is hard-coded, so the test depends on what that level happens to put at [0, 0]. If that position is empty, a special cell type, or holds a blocker, the booster is probably not consumed and the assertion fails for reasons unrelated to the smasher.

I am moving the test to level 6. Rather than hunting for another fixed coordinate, I will search CELL_HOLDER for the first RYCell whose CELL_TYPE is eNormal and whose CELL_BLOCKER is eNone, and tap that one. This keeps the test stable if level layouts change. The gold and count assertions stay the same. The test should still confirm that one smasher is used up.